The startup code stores the loaded light rig scene in a local called `sg1`. That name says nothing about what the variable holds and makes the rig-submission block harder to read and maintain. The local should have a descriptive name, and behavior must stay exactly the same.

In this initialization block, after the texture sampling and lighting detail preferences are set, the code loads the "Lights/light_rig" scene through `BeamMachine.BeamMachineGame.Instance.Content.Load` and names it "light_rig". It then hands it to both `LightManager.Submit` and `ObjectManager.Submit`. The comments around it explain why it goes to both managers. The local holding it, though, is called `sg1`, which is unclear and reads like a throwaway counter. I want the name to match what the comments and the asset path already say, so `lightRig` fits.

This is a pure rename of a local in one scope. The asset path, the `Name` assignment, the order of the two submissions and the later preference and screen setup all stay the same. The rename touches only the declaration and its three uses, so nothing else in the project can depend on it and no other file needs to change. There is no behavior to pin down in a test beyond the code still compiling and the rig still reaching both managers.